The backup task validation throws a NullReferenceException when no database instance name has been entered, instead of showing the validation messages. The missing instance is already reported, but the later checks that exempt the default express instance from needing a user name and password call Equals on the instance name and crash when it is null. Validation of an incomplete form should never throw. It should report every problem as a normal message so the user can see what to fill in.

The validator first reports a missing instance. It then checks DBUserName and DBPassword, skipping them when the instance is SQLEXPRESS, by calling taskInformation.DBInstanceName.Equals(Labels.SQLEXPRESS_Instance, StringComparison.OrdinalIgnoreCase). The connection-failure branch later flags the user name and password the same way. A comment above the user-name check already admits that this throws when DBInstanceName is null, even though the missing instance was reported just before. So the exception cuts validation short and the user never sees the messages.

I will use the static string.Equals with the same OrdinalIgnoreCase comparison at all three places. It accepts a null first argument and returns false, so a null instance counts as "not express". The user name and password are then flagged as required too, which matches how any non-express instance is treated. A null guard before each call would also work, but it repeats the same condition three times and is easier to get wrong. The stale comment about the throw goes. The matching IsCustomServer getters in the backup and restore object models have the same instance-call-on-null problem and are changing the same way, so the fix is consistent across the tool.

Tests should validate a task with a null DBInstanceName and an empty user name and password. They should expect no exception, plus the missing-instance, Backup_EnterDBUserName and password results. The tests should also check that "sqlexpress" in any case still skips the credential results, and that a failed connection with a null instance flags the user name.